The slot-parsing code in the TppAdapter namespace spells out types with full namespaces, such as System.Collections.Generic.List, System.Func and System.DateTime. That makes the signatures noisy and inconsistent with the rest of the file. Clean up the naming for readability without changing behavior.

GetEmptySlotsFromXml, SlotList and the StartDateTime property all write their types with full namespaces: System.Collections.Generic.List and IEnumerable, System.Func and System.DateTime. The file already has a using for System, so the System. prefix on Func and DateTime adds nothing. The generic collection types have no using, which is probably why they were written out in full. This is purely a readability problem. Nothing about what these members do is wrong.

I'll add a using for System.Collections.Generic and drop the prefixes, so the types read the same way as the rest of the file. The other choice is to keep the full names everywhere, which stays noisy. The new import could cause an ambiguity if something else in the namespace declares a List, IEnumerable or Func of its own, so that still needs a look at compile time. Signatures and behavior stay the same, so callers need no changes. A test only needs to confirm the project still builds and the existing slot parsing still passes.